When a GroupBoxEx is moved to a different parent, it keeps listening to Paint on its old ancestors. Each reparenting adds more subscriptions, so it repaints from containers it no longer belongs to, and those containers keep a reference to it. The box should listen only to its current ancestor chain.

Today OnParentChanged walks from this.Parent up through each control.Parent and attaches Parent_Paint to every ancestor's Paint event. It never detaches anything, and the doc comment says so. After the box is reparented, the old ancestors still invoke Parent_Paint. Ancestors shared by the old and new chain get a second handler, so one paint there triggers the handler twice. Unsubscribing from the old chain in place does not work, because the old parent is gone when the event fires. I keep a private list of the controls I subscribed to. On each parent change I unsubscribe from every control in that list, clear it, then subscribe to the new chain and record each one. Removing with a new PaintEventHandler instance is fine, because delegate equality compares target and method.

Edge cases: a null parent only unsubscribes. Setting the same parent again leaves exactly one handler. I also correct the doc comment. There is a gap: if an ancestor higher up is reparented, this box's parent does not change, so the list goes stale. That probably needs a look. A test should reparent the box several times and check that an old container's Paint no longer reaches it, and that a shared ancestor calls the handler once.